The laser array's hum sound cue is never checked for stopping once the player leaves hearing range. The test suite should prove that when the camera gets more than 10 units away from the laser, its hum cue is stopped and released. Otherwise a regression would leave sounds playing everywhere.

The existing test for far lasers already checks that a distant laser is invisible, is left out of the collider list and reports a "Deactivated" state. It says nothing about audio. A LaserArray keeps its hum in a private "hum" field, which is probably an XNA Cue. Nothing yet pins down that the cue is let go when the player walks off. I want to cover that by running the terminal objects level with a scripted input: wait, sprint forward with LeftShift and W for 400 frames, then wait again. The test first asserts that the camera really is more than 10 units from the laser, so a change in movement speed can't make it pass by accident.

The field is non-public. Rather than widen the class's API just for a test, I reach it through reflection with NonPublic | Instance binding, cast it to Cue and assert IsDisposed. I check disposal, not just stopped, because disposal is the stronger claim that the cue was released.